Strings read back from the audio engine come out wrong. Tag fields, codec names, and the other text the wrapper returns from the shared character buffer are built from the whole buffer. Any padding after the real text stays in the string, because Trim does not strip NUL characters. Text left in the buffer by an earlier, longer call can also end up in the result. Callers see stray characters, comparisons and lengths go wrong, and values end up polluted when they are displayed or saved. Each returned string should hold only the text the engine wrote, with surrounding whitespace removed.

Every accessor in this class follows one pattern. It calls into the engine with this.szBuffer and a length: 20480u in the file-info block, which fills strWAVTagString, the strMP3Tag1 fields and strWMACodecString. When the call returns zero, it does new string(this.szBuffer) and then Trim(). The existing comment says so plainly: new string(char[]) copies the entire array, and Trim only removes characters that char.IsWhiteSpace accepts. '\0' is not one of those, so everything after the engine's terminator stays in the string.

The root cause is that the engine writes a C-style NUL-terminated string, while the managed side treats the whole array as the value. The same szBuffer is reused for every field. So after a long comment is read, a shorter year or genre written into the buffer is followed by a NUL and then the tail of the earlier text. That tail becomes part of the result. Even with a clean buffer, the result is full of NUL padding.

The fix I want is to cut each string at its first NUL before trimming. I'll use Split with a single '\0' separator and a count of 2, then take element [0]. That returns everything before the first NUL, or the whole string if there is none. I considered TrimEnd('\0'), but it fails on the reuse case, because the stale text sits after the terminator and isn't only trailing NULs. Scanning with IndexOf and then Substring would also work, and a helper would cut down the repetition. But the Split form fits on one line at each call site and keeps the existing Trim step unchanged, so each method still reads the same way. The buffer lengths passed to the engine, the error handling through m_errorLast, and the order of the calls all stay as they are.

Edge cases. An empty result, where the buffer starts with NUL, gives an empty string, which Trim leaves empty. A buffer with no NUL at all gives the whole buffer, as before. Whitespace between the text and the NUL is still removed by Trim. A value that legitimately contains an embedded NUL would be truncated, but these are C strings, so that can't happen.

The same pattern appears elsewhere in the project. That includes a sibling file-info method and the formatted-time and name getters; the formatted-time getter reads only the first 100 chars through new string(szBuffer, 0, 100). It also appears in the event paths for playlist tags, cue point names, LRC lines and volume point names, which use BUFFER_LARGE_CHARS. All of these need the same cut. The cue-point name path probably has no Trim today, and I'll leave that behaviour alone apart from the cut. I'll update the comments that describe the whole buffer being used so they describe the new behaviour. Other callers of szBuffer probably need a look too.

A test should load a buffer with short text, then a NUL, then leftover characters, and check that the returned value equals only the short text. It should also cover a buffer that begins with NUL returning an empty string, and text with surrounding spaces coming back trimmed. For the reuse case, two reads in sequence, long then short, must not leak the long value's tail.